In the method that builds the text for sharing a picture on Twitter (`VratiTekstZaTvitSlike`), the local variable holding the result is called `delimIzmedjuImena`, which reads as "delimiter between names". It actually holds the full tweet text for the current language. The name misleads anyone who reads or edits the localized share messages. Please give the variable a name that says what it holds. The method must return exactly the same text as now for every language setting, including the fallback when the language is not recognized.

Right now `VratiTekstZaTvitSlike` reads the `jezik` preference from PlayerPrefs, defaulting to "Engleski". It switches over about twenty language names and assigns a localized share message to a local string, which it then returns. The string starts as "tweeeeeeeeeet", so a language value that matches no case returns that placeholder. Every branch writes to the same local, `delimIzmedjuImena`, and nothing else in the method uses it except the final return.

The problem is the name. "Delimiter between names" has nothing to do with a full sentence that holds a download call, hashtags, the @Taldevo handle and a link. It is unclear why it was called that; it probably came from code that joins names together. Whatever the reason, it makes the method look like it builds a separator, and a maintainer adding or fixing a translation has to read the values to learn what the variable is for. I will call it `tekstTvita`, "tweet text". It fits the method name and the other Serbian identifiers in the class.

I am keeping this to a rename of the local in its declaration, in every case branch, and in the return. The switch could be turned into a dictionary keyed by language, or the link suffix that repeats in every branch could be pulled out. Both are tempting, but either would change how the strings are put together, and the point here is clarity with zero behavioral risk. The variable is local to this method, so no other code in the class or project can refer to it, and no callers need to change.

The risky part is not the identifier. It is the text around it. Several branches hold Cyrillic, Arabic, Thai, Chinese, Vietnamese and Turkish characters written as literal text, plus bidi control escapes such as \u202A, \u200E, \u200F and \u202C. When I rewrite each assignment line I must change only the name on the left of the equals sign and leave every literal, every concatenation and every escape sequence untouched. The file must also keep its current encoding. A bulk find-and-replace scoped to this method is the cleanest way, and afterwards I will check that nothing in the string contents changed. The initial placeholder value stays exactly as it is, so the fallback is kept.

I am not changing the wording of any message here. If some translations need review, that is a separate change, and mixing it into a rename would hide real edits behind a cosmetic one.

A test should call the method with each supported `jezik` value stored in PlayerPrefs and assert the exact string returned, compared against the values the method gives before the rename. It should also cover the case where no preference is set, which should yield the English text, and an unknown language string, which should yield the "tweeeeeeeeeet" placeholder. Comparing the strings ordinal and character by character matters most for the branches with invisible bidi marks, since an accidental edit there would not show on screen.